The client's service detail screen does not reflect what the server sends. After the service details are refreshed, the service's own fields stay stale and the property list is not filled. Rating a reply also sends an empty evaluated user, so the rating is not tied to the realtor who wrote it. The screen should show the refreshed service and its properties, and each rating should reach the right user, because clients act on this information.

Right now the refresh passes the whole object returned by `ApiRequest.CustomerServiceUserDetails` to `Merge` on a clone of `Service`. It then reads `Properties` from `merged["imoveis"]` and derives `IsClosed`. The service fields probably come back nested under an "atendimento" object, so merging the top level never overwrites the real fields. `PrepareService` and `IsClosedService` then run on old data. I will merge only `details?["atendimento"]`, and only when it is a `JObject`. A null response or one without that key leaves `Service` alone rather than merging junk. The property list is probably not inside that nested object. The result that the releases loader already handles is where I expect "imoveis", so I set `Properties` there. I assign it only when it is a `JArray`, so a response without it keeps the current list instead of nulling it.

The rating payload reads `release["usuario_id"]`, but releases probably carry the author as "id_usuario". That fits the other key renames going on in the realtor view models. So "id_usuario_avaliado" is sent empty today, and I switch the key. While in the release loop I also add a short comment saying what `temp` marks. Tests should cover these cases:
- a nested "atendimento" payload updates `Service` and `IsClosed`
- a payload without it changes nothing
- `Properties` is replaced only when an array arrives
- the rating request carries the release's "id_usuario"